The flight-side enroute terrain analysis reports its outcome with its own names for result states and message keys, and these no longer match the shared enroute terrain analysis domain. Callers cannot rely on one set of names for "success with a reduced take-off mass limit", the service's message and the message shown to the user. The flight code should use the shared domain's state and message types so both sides agree.

The present flight code handles the case where the computed max take-off mass lowers the limit. It appends the rounded mass and the aircraft unit abbreviation to the result message and sets result.State to SuccesWithTakeOffMassReduction. It always stores maxTakeOffMass in flightSpec.TakeOffMassLimitEnrouteTerrainAnalysis. It reads the service text under MessageFromService and logs it when that text is not empty. It writes the user message under ResultMessageToUser. The shared state enum in SelnoTix.Domain.ASEnrouteTerrainAnalysis already has Success_with_decreasing_TakeOffMassLimit = 3. I want the flight code to use that member, and to use EnrouteTerrainAnalysisServiceMessage and EnrouteTerrainAnalysisResultMessage as the message keys.

I could keep the old names as aliases or map between the two vocabularies. A mapping layer would let them drift apart again, so I am going to change the references directly. Stored values probably depend on the numbers, so value 3 must keep its meaning. The shared enum also gains a member called old = 4, and its purpose is unclear; it still needs a look. Every other reader of these message keys and states must be updated as well. A test should check that a lower limit gives the new state and the expected message text. It should also check that the limit is stored on every successful run, and that the user message can be read back under the result-message key.